When the server hands back an empty quotation ID, the quote screen carries on anyway and builds a detail row with a blank QDR_ID, which leads to broken records. In the multi-row copy flow, a server failure or an over-long copied name (over 100 characters) jumps straight out of the handler, so the work after the loop never runs. The selection dialogs opened from this screen are also never released. Blank IDs should be caught with a clear error, a failed copy should stop cleanly, and the dialogs should be freed after use.

Each of the quote-creation paths asks the server for an ID inside a try/catch. It then fills a detail row drD with QDR_ID, QDR_USESITE, QDR_USESITECODE, QDR_FEETYPE and QDR_RELATIONID. The catch only fires when the call throws. If the call succeeds but returns nothing, id is null or empty and the code goes straight on. In the two single-row paths it then imports dr into dt, so a detail with no usable QDR_ID goes on toward saving. I want an explicit string.IsNullOrEmpty(id) check right after the detail fields are set and before the import. It should show the same "访问服务器失败" text, with an error icon, and return. Nothing has been imported at that point, so returning leaves dt as it was.

The two copy paths loop over several rows. There, both the server catch and the name-length check (name1.Length > 100) use return. That exits the whole handler from the middle of the loop, so anything after the loop is skipped. That is probably a save or a grid refresh covering the rows already handled. I am changing those exits to break, so the loop ends but the method's tail still runs, and I am adding the same empty-id check with break. A break inside a catch block is fine in C#, and it leaves the enclosing loop, which is what I want.

I am choosing break over continue on purpose. A server failure or a bad name most likely means the rest of the batch will fail the same way, and continue would stack up one message box per remaining row. I still need to look at what the code after the loop does with a half-finished batch. drD has already been filled when the empty-id check fires. If drD is attached to a table before that point, the blank-ID detail could still be saved. So I should confirm where drD is added and whether the post-loop code checks for it. The single-row paths keep return, because they have no loop and nothing to finish.

The second problem is the selection form. frmselect is shown with ShowDialog, and a form shown modally is not disposed when it closes. Each time the user opens it, a form and its handles are left for the finalizer. I am disposing it on both exits of both branches. When flag == 0, I dispose before BindGridData and return. Otherwise, I dispose right after reading dicSelect and before BindFormulas. A using block would be tidier. But the form is created separately in each branch and has an early return, and an explicit Dispose after the last read of flag and dicSelect is the smallest change. I do have to make sure nothing reads frmselect after that point. BindFormulas works from dicSelect, which I copy out before disposing.

One edge case is the ordering around dt_Formulas.Rows.Clear(), which happens before dicSelect is read. It does not touch the form, so disposing after it is fine. Another is whether dicSelect keeps references owned by the form. It is a dictionary field, so it probably holds plain data that outlives the form. That is worth a quick check.

For tests, I would fake the ID call returning an empty string. In the single-row paths, dt should stay unchanged and the error box should appear. In the copy paths, the loop should stop without a blank QDR_ID being saved, and the post-loop code should still run. I would check the same for a thrown exception and for a copied name over 100 characters. For the dialog, opening and cancelling it (flag 0) and confirming it should both leave frmselect.IsDisposed true, with the grid or formulas still bound correctly.